Two bugs with carrying physics blocks. When a swap block leaves its physics phase and becomes a jump block, it keeps its Rigidbody and its light, and a cube the player is holding stays in the player's hands. The block should lose the body and the light and drop the cube as it changes. Also, once a block is carried, dropping it with the right mouse button or a trigger contact acts on whatever the camera ray hits now, so another object in front can keep the block stuck to the camera. Clicking at empty space throws a NullReferenceException. Drops should always release the carried block, and clicks should never error.

In SwapBlock, the physics phase adds a Rigidbody, sets the collider to 1x1x1 and turns on physicsLight. The change to the next phase re-enables the renderer and disables the outline, but it never removes the body or the light, and it never checks whether the cube is being carried. I plan to do what each pass already does at its start: destroy the Rigidbody, turn off physicsLight, and if PhysicsBlock.isCarrying is set, call Drop with pickupCube.hit before the type changes. Handling this at the phase switch keeps the cleanup next to the type change, so it cannot fall behind it. The swap test should start from a physics block (PhysicsBlock tag, collider x 1, a Rigidbody, light on), pick it up, and wait past the switch. It should then see that isCarrying is false, the tag is JumpBlock with the jump material and the expected collider y size, there is no Rigidbody, and the light is off. After that, entering the block and waiting should still bring the jump speed to 14 and back to 7, and bring the physics tag back.

ThrowObject.Update reads hit from a local raycast, but hitDistance keeps its old value. So on a frame where the ray misses, hit.transform is null while the distance check still passes, and reading hit.transform.name fails. I will add a null check on hit.transform to the pickup condition.

The drop paths for touched, E and right mouse all use hit.transform again. That is the current frame's target, not the object that was picked up. I'll store the transform in a carried field at pickup and use it in every release branch. This is simpler than raycasting again, and it works when the ray now hits something else or nothing. The pickup test should pick the block up, put the Coin in front, press mouse1, and check that the block's parent is null. Then it should strafe away, click at empty space, and check that the output has no NullReferenceException.